Two small conveniences are missing. Changing only the alpha of a UnityEngine.Color takes a separate call to the colour helper instead of a method on the colour. And transform.Find only resolves direct children or explicit paths, so finding a named object deeper in a hierarchy needs hand-written traversal. Both should be one-line calls on the value itself, with an option to skip inactive objects.

The extension class already wraps small Unity operations, such as mouse position and array bounds checks. Alpha changes already exist in ColorCalc.SetAlpha, so the colour extension only needs to forward to it rather than copy the maths. For the object search I walk go.transform depth first. When onlyActive is set, I skip children whose activeSelf is false, and that prunes their whole subtree. The recursive call passes withSelf as true so each child's own name is checked. The caller chooses whether the root itself counts.

If nothing matches, I fall back to go.transform.Find(name), which keeps slash-separated path lookups working. transform.Find does not filter by active state, though. Tests should pin down the depth-first order when names repeat, the withSelf behaviour, subtree pruning under onlyActive, path lookup, and what onlyActive returns for an inactive direct child with the name.